In the shark and trawler movement scripts, the local that holds a copy of transform.eulerAngles is named `zero`. It is really the rotation being built to face the follow target, so the name misleads anyone reading the steering code. Rename it so the steering reads clearly, with no change in behaviour.

Right now sharkmove computes the angle to `follow` with Atan2 and copies transform.eulerAngles into a local called `zero`. It sets that copy's z to the angle minus 90 and writes it back. Then it moves the body along transform.up with MovePosition. The name `zero` suggests an empty or reset vector. In fact it carries the current x and y Euler values and a new z, so a reader might think the other axes are being cleared. Trawlmove has the same block with the same name, so I rename it in both places to keep them alike.

This is a rename only. The copy, the write-back and the minus-90 offset all stay the same, and so does the existing comment above the offset. I could fold the two scripts' steering into a shared helper, but that is a bigger change than this needs. No behaviour changes, so there is nothing new for a test to pin down. The existing movement and facing should simply still work.